When a collection return settles the first charge on a recurring (RCUR) mandate that has no pending next-movement type, the mandate stays unactivated. It keeps its old state and no next type. The settled first collection should activate it (state 30) and switch its next collection to RCUR, exactly as for FRST mandates.

When the return-file processing sees a normal movement, it treats it as the activating first collection only if TipoMovimentoProximaCobrancaId is set and equals the cached FRST type. In that case it moves the next type to RCUR and sets state 30. But a recurring mandate whose TipoMovimentoProximaCobrancaId is null gets collected as FRST by the collection file (FicheiroCobrancas) too. Its return fails the check, so it never becomes active and never gets RCUR. I want to widen the condition so that a null pending type combined with TipoMovimentoMandatoId equal to the cached RCUR mandate type counts as a first collection. That way it reuses the existing branch and its return-code handling, rather than duplicating the activation.

This depends on TipoMovimentoMandatoId actually being filled in. The mandate-creation path sets navigation properties but not always the ids. So the code that builds the first version should also copy EntidadeCredoraId, EstadoMandatoId, TipoMovimentoMandatoId and the other ids explicitly. A test should use two page-made mandates where one is settled and one is not. The settled one should end in state 30 with next type RCUR. The other should stay in state 20 with a null next type. Another test should check that the first version keeps the creditor and state ids.